Re-saving an existing travel expense claim through InsertTravelExpenses does not work. The claim's own dates count as an overlap, so it is rejected with "These dates are already claimed." Editing a claim's lines should replace them and recompute the total, without duplicating lines.

Today InsertTravelExpenses rejects any header whose user already has a claim overlapping FROMDATE..TODATE. When the header being saved is an existing claim, it overlaps itself, so an edit can never get through. The fix is to leave the record with the same TRAVELEXP_ID out of that overlap check. Overlapping a different claim must still be refused.

Past the check there is a second problem. The method sets TRAVELEXP_ID on each line and AddRange's them all, so re-saving would leave the old lines beside the new ones. I could diff old lines against new ones per type, but simply deleting every line table's rows for that TRAVELEXP_ID before re-adding is simpler. That covers the detail, tiffin, lodging, other and fare tables. It also handles lines the user removed. For a new claim the delete just finds nothing.

The test loads claim 1 and keeps its fare line. It swaps the 5 other-line for a 7 and re-saves. It should get back the same code, TE000001, a TOTALAMOUNT of 57, and exactly one other-expense line, with amount 7.